A cloned query does not fully keep its source's settings. Its title can differ from the source's, because the Logical and IsFirstQuery settings are lost on cloning. A clone of an IsOneOf also shares its filter list with the source, so adding a filter to one changes the other. A clone should be an independent, faithful copy.

Today `Query.CreateClone` builds a fresh query from Name and Type, copies IsEditing, and lets `OnCreateClone` copy the filter values. Logical and IsFirstQuery stay at their defaults, which probably changes what `UpdateTitle` produces for a query that is an "Or" or the first query. `IsOneOf.OnCreateClone` assigns `q.FilterItems` directly, so source and clone hold the same list object. The existing test even asserts that sharing: after "Viewer" is added to the source, the clone contains it too. I'll copy both properties in `CreateClone` and give the IsOneOf clone its own `new List<Object>(...)` copy. A shallow copy is enough because the items are just values. It is not worth deep-copying.

The test needs changes. It should set IsFirstQuery on the Is query and Logical = Or on the IsNot query. For each query it should check that DataTableWhere matches the clone's and that, after UpdateTitle on both, the titles are equal. The old sharing assertions become a check that "Viewer" does not appear in the clone's DataTableWhere.